Expedition (Yuanzheng) levels should start with each hero's remaining life from earlier fights, not at full health. The player's heroes and, where the mode has one, the enemy team should each carry their recorded hp into the level. A player hero whose life has reached zero should not go into the fight at all. Today the expedition manager cannot get the level data ready this way when the level start goes through the shared level-start path. That path now hands every mode its level data.

YuanzhengMG already keeps the life each side has left and reads it with getHeroHpById and getEnemyHeroHpById. Both return FullHp when a hero has no record. What is missing is the step that writes those values into the level's data dictionary and the step that drops dead heroes from the self team. Other managers probably have their own InitTeamData hook: the tests called GuildBattleMG.InitTeamData and FriendMG.InitTeamData before switching to the level state. The expedition probably needs the same hook so that LevelLogic can call it. I'll add setRoleDataHp(oneLevelData, withEnemy). It builds a map from heroID to the stored value and saves it under LevelKeyType.KeyType_HeroHp. The stored value is looked up by _ConfigId, because the records are per config. The enemy team is read only when withEnemy is set, since not every expedition level has RT_EnemyTeamData.

InitTeamData then reads that map, keeps only the roles with hp above zero, and also removes the dead heroes from the map so that nothing later spawns or looks up an actor that is not there. It indexes hp[role.heroID] directly, so it relies on setRoleDataHp having run first for the same self team. That ordering in LevelLogic still needs a look. Tests should check three things: a hero at 0 hp is missing from both RT_SelfTeamData and the hp map; a hero with no record enters at FullHp; and enemy hp is written only when withEnemy is true.